ClickCast has leftovers that make the compiler warn: a counter declared before the selected-units loop that is never read, and a spawned-unit variable in spawnunit that is assigned but never used. Clear these warnings without changing spawn or selection behaviour, so real warnings stand out.

In the raycast branch, ClickCast declares `int x = 0` before the while loop over `sunits`. The loop relies on unselectunit removing entries until the list is empty, so nothing ever needs `x`. I'll check the loop body to be sure it doesn't read `x` before dropping it. In `spawnunit`, the result of `Instantiate` is cast with `as GameObject` into `newunit`, which is never read. Since nothing uses the spawned object, I'll call `Instantiate` and discard the result. That keeps the drop position, `droppoint.point + dropheight * droppoint.normal`, and the identity rotation as they are.

The same tidy-up is going on elsewhere, where the redundant `as GameObject` casts are being dropped. Here I remove the local entirely rather than keep it without the cast, because keeping it would leave the unused-variable warning in place. There is no behaviour to test. A clean compile with no warnings from this file is the check, and a quick manual spawn confirms units still appear above curved ground.